When I add a new registry value from the workstation plugin's list view (string, multi-string, binary, DWORD, QWORD, image or none), the type column of the new row does not come out like the rows that are already there. The type text is built with a prefix that the list view probably does not understand, so the new entry shows the wrong label or misses its lookup. Every "add value" action should write its type the same way, so a freshly added row looks and behaves like an existing one from the moment it appears.

Each "add value" handler in this class follows the same steps. It finds the new row's Index and, if that is not negative, sets the row's ImageIndex. It writes the type name into column 1 as ":r" followed by the type, such as "REG_SZ", "REG_MULTI_SZ", "REG_BINARY", "REG_DWORD", "REG_QWORD", "REG_IMAGE" or "REG_NONE". Then it starts editing with BeginItemEdit(Index,0), sets the ValueType of column 2 for most types, and the list is invalidated at the end.

The problem is the ":r" prefix. A leading colon in a cell value looks like a marker the ListView treats specially, probably to resolve the rest as a key or label instead of showing it as plain text. With the extra "r", the remainder becomes "rREG_SZ" and so on, which probably does not match what the control expects. I still need to check how the ListView reads column 1 values and how rows loaded from the registry fill that column, so I can confirm that ":" plus the bare type name is the form they use.

The fix is to drop the stray "r" and write ":" followed by the type name in all seven handlers. That keeps the existing pattern of joining a prefix with the type literal. I considered pulling the prefix into a shared constant or helper, since the same concatenation appears seven times, but the smallest change that makes new rows match is to correct the literal in each place. The REG_SZ handler sits one block deeper than the others, so I have to be careful not to miss it. I also need to search the rest of the file, and any code that reads column 1 back to decide a value's type when saving, for other ":r" uses or comparisons against the old form. If the save path parses that text, it has to accept the corrected value.

While in these handlers I notice that several image indices and value types do not obviously match their type names. For example, REG_QWORD gets m_DisableImageIndex and VT_BOOL, and REG_NONE gets m_BinImageIndex. That is a separate concern and needs its own look, so I leave it alone here rather than mix it into this fix.

A test should add one value of each kind and check that column 1 of the new row holds exactly ":" followed by the matching type name, with no "r". It should also check that the new row shows and saves the same way as a row of that type loaded from the registry. The column 2 value types each handler sets should stay as they are now.